Icon strings such as "app.dll,-5" are meant to pick the icon whose resource identifier is 5. Today the negative index is turned into 0, so the first icon in the file loads instead. The index should be kept as written so resource-ID references load the right icon.

Right now getEmbeddedIconInfo splits "file,index" at the first comma and parses the index with int.Parse. A non-numeric index throws FormatException, which the caller wraps. If the parsed value is below zero, it is forced to 0. That clamp is the bug. The "file,-N" form is the usual way to name an icon by resource identifier, and ExtractIconEx reads a negative index as the identifier N. Clamping throws that meaning away and quietly picks the first icon.

The fix is to drop the clamp and leave the parsed value alone. I don't want to add a separate code path for resource IDs, because ExtractIconEx already handles negative indexes itself. The doc comment says negatives are clamped, so it has to be rewritten to describe the new behaviour. Whatever consumes IconIndex still needs a look to confirm it passes the value straight to ExtractIconEx with no bounds check that rejects negatives. Tests should pin these cases: "app.dll,-5" gives -5, "app.exe,2" gives 2, a bare "app.dll" gives 0, and empty input leaves FileName null.